When copying alternative data between types in SetData, a field map whose target field name does not exist in the target alternative type throws every later map out of line. Values end up written into the wrong target fields, or the index runs past the end of the field list. Maps whose target is missing should be skipped, and every other map should still write to its own correct field.

Right now SetData fetches the target fields through GetAlternativeFields(toType, m_intToAlternativeType, false). The existing comment says a target name missing from the alternative type shortens that list. Then, for each element pair, it walks every entry in m_FieldMaps and passes a[j] to map.SetValues. So a[j] is paired with map j. Once a map's target field has dropped out of the list, map j gets the field that belongs to a later map. The last maps can also index past the end of the list. The cause is using one index for two collections that no longer line up.

I'll look up the target IAlternativeType from m_domainDataSet.DomainDataSetType().AlternativeType(m_intToAlternativeType). For each map, I skip it when FieldTypeExists on the map's Second name is false. I keep a separate counter k, reset for each element pair, that moves forward only when a map is actually used. I'm not rebuilding the list with placeholders for missing names, because that would mean changing GetAlternativeFields, and it probably has other callers. This fix relies on two things: the list keeps map order with the missing names left out, and FieldTypeExists agrees with what GetAlternativeFields dropped. I should check that second point. A test should map three fields with the middle target missing. It should confirm that the third source writes to the third target, that nothing is written for the middle map, and that no index error happens.